The current-calculation code no longer builds against the current sliding-window API. It passes the nullable thermal time constant where a plain value is expected. It should compile again and still compute the maximum sliding-window RMS current, over derated or raw values, as before.

Whether or not low output frequency derating is considered, the required RMS current comes from SlidingWindow.CalculateMaximumSlidingWindowRMS. It runs over the derated load value list or over the raw CurrentValues, both using the course's DeltaT. thermalTimeConstant is probably a nullable double here, while the method takes a non-nullable one, so the call does not compile. I won't make the sliding-window method accept a nullable value: a window without a time constant has no meaning. I read .Value at the call site instead, so the choice between the two lists stays exactly as it is.

I still need to check that this branch is only reached when thermalTimeConstant has a value. Otherwise .Value throws InvalidOperationException. Other call sites in the project have been adjusted to changed signatures and enum names, so this one probably belongs to the same cleanup. A test should cover both the derated and raw-course paths with a set time constant, and pin down what happens when the constant is missing.